When a product has both a unit price (PUTVAC) and a box price (PUTVACBoite), the combined display lists the unit price first and the box price second. We want the box price shown first and the unit price after it, so crossed-out and PO prices read box-first.

Today the RG55 block builds _PUTVACAffichage by starting from PUTVAC. If that is non-blank, it appends a newline and then PUTVACBoite. If PUTVAC is blank, it falls back to PUTVACBoite alone. So wherever both values exist, the unit price comes first. The fix is to swap the roles: start from PUTVACBoite, append a newline and PUTVAC when the box price is non-blank, and fall back to PUTVAC otherwise. Only the unit price being present still yields that single value, while a box price alone now carries a trailing newline, and the blank check now applies to the box price. I keep the IsNullOrWhiteSpace test as it is.

The test that checks the generated text has to swap each pair: 10.8 before 12.0 under "Prix barré:" and 9.72 before 10.8 under "Prix PO: ". The single-price ProduitID 290 line should stay unchanged. That pins down both the new order and the fact that single-price output is unaffected.